The saved-symbols file mishandles stray spaces: a line such as " SVDA " shows up in the saved list untrimmed, so picking it does not bring up a quote row. The symbols from the last run should load as clean names and get their quotes at start. Separately, ticking Link RTC should only turn linking on; the chart window should then follow later selections rather than jump at once.

ReadStockSorter drops blank lines but returns the others untouched. LoadStockSorterCache trims each symbol itself, but other callers of ReadStockSorter, such as the load button that fills lbxSavedSymbols, probably get " SVDA " with its spaces. I will trim once in ReadStockSorter and filter on the trimmed text, so every caller gets clean names. LoadStockSorterCache then needs no trimming of its own. I will also have it set dicQuotesRows[symbol] to null unconditionally instead of only for keys that are missing. An entry left over from before then probably gets reset, so the symbol's quotes are asked for again at the next connect. Duplicate lines in the file are harmless because they just reassign the same key.

In chkLinkL2Ddc_CheckedChanged I will keep only the assignment to PublicVar.bChartLink2Rt and drop the call that moves frmOurWebChart to selectedSymbol. Ticking the box then only enables linking, and the chart follows the next selection. Tests should check three things. A padded line loads and subscribes as a clean symbol. A symbol written to the file before reconnecting gets its row. With linking off, the chart keeps its symbol when the selection changes.